The generated illustration function sources under FendeVan.CalcEngine.Generated.Function carry using directives for engine library namespaces they do not use, and some point at namespaces that may no longer exist. We want them trimmed to what each file actually needs, so the generated code compiles cleanly against the current engine library.

In the ACME_PAR function file, the header imports DataElements, Elements.Tool, Elements.Tool.ExpressionUtils, DbHelper, Policy, Infrastructure.Helper and Rules alongside the namespaces the file really relies on. None of those seven probably backs anything in the body, so they are noise at best. At worst, if any of them has been dropped or renamed in the engine library, the file fails to compile. The same pattern turns up across the other generated units (SUL, SSPUL, CII, the Trad copybooks). I am not aliasing or stubbing the stale namespaces. I am cutting the directives, because leaving dead imports just keeps the breakage waiting.

I keep Rate, Rate.Interface, Tools, Tools.Interface, Helpers, Helpers.Interface, Infrastructure.Ninject, the root Library namespace and Ninject. The body probably leans on rate lookups and the kernel, so removing any of these could silently change which type an identifier resolves to. The check is simply that the project builds without missing-namespace or ambiguous-reference errors. The generator template that emits these headers likely needs the same trim, but I still have to look at it.